The racing screen tests call the views' button handler methods directly, so they never check that the buttons a person actually presses are wired up, visible and enabled, or that the labels next to them change. Large parts of the form grid also go untested: the distance data type, the summary mode, the track location key and the form filter. The track location key currently names the wrong set of keys instead of regions such as "Metropolitan". The key should show regions, and the tests should press the real prefab buttons and check what the screen shows, so broken wiring is caught.

Today the race view test sorts the runners by calling `ButtonEvent_ChangeSortOrder` with an `EventView.SortMode` value and `ButtonEvent_ToggleAcsendingSortOrder`. The form grid test calls `ButtonEvent_SetFormGridMode`, `ButtonEvent_SetFormGridViewToPacked` and `ButtonEvent_SetFormGridViewToWeekly`, and a cell's `ShowFormInfo_OnClick`. All of these pass even if the button in the prefab is missing, hidden, disabled or bound to the wrong handler. They also never check the text that tells the user which sort or view mode is active.

I'll add a small `Click` helper. It takes a root component and an optional path, finds that transform (or uses the root itself when no path is given) and gets its `UnityEngine.UI.Button`. It asserts that the button is active in the hierarchy and interactable, using the path as the failure message, and then invokes `onClick`. Invoking the listeners directly is simpler than faking pointer events through the event system. It doesn't catch a button hidden behind an overlay, but it does check the prefab wiring and the shown and enabled state. Driving the handlers by enum value, as the code does now, would check none of that.

The activeness check has a consequence for the finish position sort. That button is probably only shown when the race view opens with results already in, so sorting in the view that was open before the results arrived may not work as a click. After waiting for every horse to have a `FinishPosition`, the test will press "BackToMeetingsButton", reopen the race with `OpenRace(racing, Yesterday, 2)`, and only then press the finish position sort. The comment will say the sort applies to the race opened again. Labels such as "Sorting/SortTypeText" and `formGridViewModeText` probably update a frame later, so I'll wait a frame before reading them.

For the form grid I also want to cover what the user sees. The run cell's own button should open `ScreenFormInformationUpdated` on the right run, and its first entry should start with "Southerly Buster". After that the test will check the distance data type label and its per-run cells, "1400m" and "1500m". In summary mode it will check the key ranges "1300m - 1500m" and "1500m - 1700m" with a count of one each. The track location key should start with "Metropolitan".

That last check depends on a fix elsewhere. For `RaceFormDataType.TrackLocation`, the key setup currently assigns `TrackLocationKeys` as `currentFormKeyScale` and builds the names from it. It needs to use `RegionKeys` for both, so the key reads as regions. I still need to look at how cells are bucketed against that scale, to be sure the counts agree with the new key names.

Finally, the filter path. The position button should open `ScreenFormFilterUpdated`. There the test ticks "Position1Toggle" and presses "ApplyFilterButton", and Southerly Buster's `totalRaceText` should drop from "2" to "1". Pressing the grid's "FormGridControls/FilterButton" should then show all runs again, bringing it back to "2". The test should fix exact values: the sort order after each click, the "Horse" sort label, the "Packed" mode label, the key names and counts, and the total-race text before and after the filter. If any button path in the prefab is renamed, the test will fail with a null reference before the assertion that carries the path message is reached.